The marshalling helpers for SvmModel (to and from Garmetra data, single values and lists, plus the byte-array variants) still refer to the binary mode values `BinaryMode.Copy` and `BinaryMode.NoCopy`. The mode values are now named `External` and `Internal`, so these helpers have to use the new names. The same update is needed in the matching helpers for other types. Behaviour must stay the same: `deepCopy = true` still gets the copying mode and `false` the sharing mode, for both writer and reader. Only the names change.

Every helper in this file has the same pattern. It builds a `BinaryWriter` with `deepCopy ? BinaryMode.Copy : BinaryMode.NoCopy`, writes the value, then opens a `BinaryReader` on `writer.Buffer` using the same conditional, so one flag sets the mode for both halves of the round trip. This holds for converting data to an `SvmModel`, filling an existing list, `SerializeSvmModelToData` (which writes through `writer.NativeWriter` and `BravaRex.Serialization.Serializer.Write`), `SerializeSvmModelListToData`, and the two `...ToBytes` helpers. The `...ToBytes` helpers first build the in-memory data and then write it out again with a second writer in the same mode.

What drives this work is the rename of the mode values. `Copy` and `NoCopy` become `External` and `Internal`. The helpers here only pick a mode and pass it on; they hold no logic of their own tied to the old names. So the job is to keep the mapping exactly as it is. Copy becomes External, NoCopy becomes Internal, and `deepCopy` keeps choosing between them the same way. I read External as "the reader and writer own a separate copy" and Internal as "they refer to the shared buffer". That matches the old meaning, but I should confirm it against the enum's documentation before I commit. If the pairing were reversed, the code would still compile but would silently swap copying for sharing, and nothing would flag it.

The repeated ternary suggests pulling it into one small helper that maps `deepCopy` to a mode, and then only that helper would need to change. I'm not doing that here. The same pattern appears in many sibling files (SurfaceStripe1D, SurfaceRidge1D, TelecentricCameraBasicParams and others), and they all need to stay aligned. A straight rename keeps them identical in shape and keeps this change limited to the rename. I'm also not keeping `Copy` and `NoCopy` as aliases: the other files move to the new names as well, so nothing here needs the old ones.

The edge cases are mostly about consistency. In each method the writer and the reader must get the same expression, or a method could write in one mode and read in the other. That is easy to introduce by accident when editing two lines per method. The `...ToBytes` helpers pass `deepCopy` into the `...ToData` call and also use it for their own writer, so both places need the new names with the same orientation. The comments about a single `deepCopy` value choosing copy versus share for both writer and reader remain accurate and can stay. The null check that throws `ArgumentNullException` in the list reader is not affected.

Beyond this file, every other user of `BinaryMode` in the project has to move to the new names, or the build breaks wherever `Copy` or `NoCopy` is still referenced. I should search the whole project for both old names, including any hand-written code and the code that produces these marshalling helpers, if there is any. Otherwise the old names could come back the next time these files are regenerated.

For tests, I'd pin down round trips for `SvmModel` and `IList<SvmModel>` with `deepCopy` set to both true and false. Converting to data and back should give an equal value, and the byte-array path should produce the same bytes as before. I would also add a test that, under `deepCopy = true`, changing the source after conversion does not affect the result, assuming the mode really gives that guarantee. That test catches a reversed mapping, which plain equality checks would miss.